The MultiDocForm test checks buttons and the document tree but never checks what the user actually reads on the dialog's ribbon. A regression could leave page headers showing, blank items, or a missing author caption unnoticed. The test should pin the ribbon's visible texts in order.

Today the test opens MultiDocForm through ActivityFormController, waits for the sheet's node in TreeListInfoDocs, and then asserts button states like BarButtonItemCreateDokument being disabled. Nothing looks at the ribbon as text, so a blank button, a stray page header or a lost caption on the user box would slip through. I am using the shared UserInput.RibbonTexts helper, which reads the form's ribbon as a list of strings. It includes page headers only when the tab strip is visibly tall, labels edit boxes by a preceding ToolStripLabel or by a Label inside the host, and yields "" for blank items.

For this dialog I expect one ribbon page with no header. Its items should read "Dokument erstellen", "Nach oben", "Nach unten", "Entfernen", then the author box captioned "Auswahl Benutzer:" from its group. An exact sequence assertion fits here because the page is small and fixed. I run the helper on the UI thread after the node appears, so the dialog is fully built. The scheduler form's test uses a looser check with no blanks and contains "Heute".